Several workflow outcomes are reported wrongly. A job that fails because the user paused it is stored and announced as Failed, not Aborted, losing the "paused by the user" meaning. A failure for a job ID not in the workflow crashes the failure handler instead of ending the workflow as failed. Housekeeping text with no period is wiped to an empty string instead of kept whole. Deleting a failed workflow should run its delete link and end as Deleted with the housekeeping text. Each outcome should match what actually happened, so operators can trust the status.

In the failure handler, the paused-by-user branch sets StatusValue to Aborted and rewrites the description. The next statement then sets StatusValue to Failed with no condition, so the Aborted value never survives. Putting that assignment under an else fixes it. The job is then stored and announced as Aborted with the paused text. The workflow itself still ends Failed, and a test should pin all three facts. In the same handler, when the job ID is not found, index is left equal to the item count. Reading m_workflow.JobItemList[index].WorkflowStepType then runs past the end of the list. The lookup result is already held in status, so I pick the step type only when status is true and fall back to WFStepType.Unspecified otherwise. A test for a foreign job ID should see the workflow end Failed, with a description starting with WFCompletionFailure followed by WFAbort.

For housekeeping text, the guard pos < StatusDescription.Length is always true, because LastIndexOf returns either -1 or a valid index. With no period, pos becomes 0 after the increment and the Substring keeps nothing. Changing the guard to pos >= 0 cuts only when a period exists. I still need to confirm that the code after that block leaves the full description in m_workflowHousekeepingStatus when there is no period. A theory test should cover "Cleanup done. code 5" becoming "Cleanup done." and "Cleanup done" staying whole.

The delete path publishes completion with WFStepType.Unspecified. I want a deleted workflow to end with WFDeleted followed by the housekeeping text from its delete link. Passing WFStepType.Critical is probably what lets PublishWorkflowCompletion build that outcome, but I should check how it branches on step type before relying on that. The test should write a failed critical job whose delete link points to a housekeeping job. It should then check that the saved job statuses are "Failed Completed" and that the workflow ends Deleted with "Removed." appended.